Source files in the StandardDomain model code carry many `using` directives for namespaces they no longer reference. This clutters the headers, inflates apparent dependencies, and triggers unused-import warnings. We want these stale imports cleared out so each file declares only what it actually uses, without any change in behavior.

In this file, inside the StandardDomain namespace block, the using list still pulls in Common.DataStructures.Analysis, Administrator.Infrastructure, Administrator.StandardDomain and Infrastructure.Extensibility. As far as I can tell, none of the types in those namespaces are referenced in the body any more. Several sibling files in StandardDomain carry the same kind of leftovers, such as the Writers, Bridge, Seabed and Schema.V2class imports. So I'm treating this as one sweep across the project rather than a single-file fix. The remaining imports stay as they are: Infrastructure, Data, DictionaryCache, Toolkit.Common, DataObjectManagement and Query.

The only real risk is an extension method or an ambiguous type name that resolves through one of the dropped namespaces. Removing such an import would break the build or, in a worse case, quietly change which overload binds. I'd rather let the compiler and the IDE's unused-using analysis decide what goes than guess by reading the code. A clean build with no new errors, and the existing tests still passing, is enough to confirm nothing changed.